The GameManager script is hard to read. The per-level win check has a meaningless name, a local in the tutorial save routine is called just "w", and several expressions carry casts and rounding calls that do nothing. The upgrade stat formulas are written the same noisy way in UpgradeManager, and unclear temporary names are spread through the other gameplay scripts. Please tidy these up so a reader can tell what each piece does. Gameplay, saved PlayerPrefs data, win conditions, stat values and the XP bar must behave exactly as they do now.

In GameManager, Update calls a private method named winwin every frame. It reads the GAMEMODE pref and checks per-level goals such as popcounter reaching 5 on level 1. The header comment also names winwin. The name says nothing about what the method checks, so I'll call it CheckLevelGoals. It is private, so the only references are the call in Update and the header comment. I'll fix both and still grep the project in case anything calls it by string, such as an Invoke or a SendMessage. I don't expect one for a private method, but a reflective call would break quietly.

Several expressions do work that achieves nothing. The health, food and energy maxima are computed as 100 plus Mathf.RoundToInt of 100 times PlayerPrefs.GetInt. GetInt already returns an int, so the product is already whole. The rounding only converts it to float and back, which gives the same value for any realistic upgrade level. Writing 100 + 100 * level makes the comment above it ("healthLvl 2 gives 300") easy to check by eye. UpgradeManager.SavePP uses the same formula with healthLvl, foodLvl and agilityLvl. I need to confirm those fields are ints. If any is a float, dropping RoundToInt would change the result or fail to compile, so that check comes before I touch the line. The target fields on PlayerController should also be looked at. If they are floats, the int result still converts implicitly.

The XP bar divides (float)playerInfo.XP by a float-cast denominator. Once the numerator is a float, the division is a float division anyway, so the second cast is redundant. The result stays 0.25 for XP 125 at PLEVEL 1, which matches the existing comment. This is only true while PLEVEL is numeric, and it probably is an int. Keeping the numerator cast matters. Without it, int division would truncate the bar to 0.

In SaveTutor, the local w holds the "money" pref. That pref is the marker that the one-time grant through IfYouBuyItIGiveYouMoney has already happened. I'll call it moneyGiven so the guard reads as a question about whether the grant happened. The condition, the enabled check and the xpCurrency save all stay as they are.

The same tidy-up runs through the other scripts, using names that say what each value is. In PlayerController, t becomes hungerTimer, tenergy becomes energyTimer, trft becomes trForwardTimer, and rbpl becomes playerBody. The zero vectors built by hand become Vector3.zero. In gGame, the frame counter tt becomes frame. The redundant cast on SleepTimeout.NeverSleep goes, Quaternion.Euler(Vector3.zero) becomes Quaternion.identity, and the timer text builds its string directly. In CarController, tmp and ppent get meaningful names, an unused local goes, and the 57.29578f literal becomes Mathf.Rad2Deg. Every renamed field has to be updated at its declaration and at all its uses, or compilation will catch it. Serialized public fields would lose their inspector values if renamed, so I keep to private fields and locals.

Nothing here should change behaviour, so tests should confirm that values stay the same. The stat maxima should come out as 100, 200 and 300 for levels 0, 1 and 2. The XP fill fraction should match the old value at a few XP/PLEVEL pairs. The level 1 goal should still call Win when popcounter reaches 5 in GAMEMODE 0. SaveTutor should still grant money only when the "money" pref is 0 and the component is enabled. A quick play-through of one level and the tutorial would confirm the renamed timers still tick as before.